Particle emitters still pass their input vectors to the Vector2D math helpers (Subtract, Multiply, Add, Normalize) by writable reference. That is no longer consistent with the helpers' read-only input signatures. The emitters should build cleanly against those signatures and keep identical emission results.

Right now this emitter computes EmitPosition by subtracting Position from PrevPosition, scaling the result by delta, and adding it back to Position. It also normalizes the emitted vector whenever that vector is nonzero. Every vector input in those calls is passed with ref, and every result is written through out. The helper signatures are moving to take their inputs as in. The ref call sites need to change to match, and passing by read-only reference also states that the helpers never modify their inputs. Wrapping the helpers or returning values instead would mean rewriting the arithmetic for no benefit. Switching the modifiers keeps the same calls and the same math.

Some calls pass the same variable as both input and out, such as deltaPosition in Multiply and vector in Normalize. I need to confirm that the helpers read the input before writing the output, so this aliasing stays correct. The zero-vector guard in front of Normalize stays. Other emitters make the same calls, and a few of them still pass the output as ref, so all of those call sites need the same treatment. A test should pin EmitPosition for delta 0 (Position), delta 1 (PrevPosition), and a value in between. It should also check that a nonzero emitted vector comes out unit length.